The deploy client project no longer builds against the current web service proxy and the updated automation SDK. The RbdApi request and response wrapper types used to fetch the service content and to ask whether stripping reserved VIBs is supported have different member and type names now. The name VimException is also no longer unambiguous in this file. Connecting must work as before: load the service content, then probe the optional strip-reserved-VIBs call and treat any failure as "not supported". Without a build, none of the deploy cmdlets can ship.

On connect, this code creates an RbdApi.RetrieveContentRequest and fills its RetrieveContentRequestType member with a request body whose _this points at the ServiceInstance reference. It then reads RetrieveContentResponse.returnval from the RbdApi.RetrieveContentResponse it gets back. The strip-reserved-VIBs probe works the same way, inside a try with a bare catch, so any failure reads as "not supported". The proxy types these calls depend on have probably changed shape. The request wrapper now exposes its body under the operation name, RetrieveContent or RetrieveStripReservedVibsSupport, and the outer response wrapper is now named with a trailing "1" (RetrieveContentResponse1). That frees the plain name for the inner element, which still carries returnval.

I could add an adapter around the proxy to hide these names, but that adds a layer for two call sites. I would rather follow the proxy's naming directly and keep the body types and returnval access as they are. The try with its bare catch also stays as it is, so the probe still degrades quietly on older services. For VimException, the file imports both the VimException namespace and types that probably expose a clashing name. I plan a using alias that points VimException at the SDK's ErrorHandling type, so existing catch and throw sites keep their meaning without editing each one.

Other files need matching fixes. Local RbdApi aliases, some of them pointing at Vmodl.Types.V1.Rbd, probably conflict with the RbdApi namespace now inside Client50 and should go. Interop.V1.VIObject imports move to Interop.V1, and the cmdlet base moves from ViCore.Commands.V1 to Sdk.Util10Ps.BaseCmdlet. A test should connect to a service and check that the service content loads. It should also check that the strip-reserved-VIBs flag is set from the response when the call exists, and stays false when the call throws.